The web view plugin has a generic keyed callback container, but each place that needs one has to create and keep its own instance. Internal events (close, timeout, page load) and user-facing option callbacks have no shared, well-known home. So native code and user code cannot reliably reach the same handler. I want a single shared place to get both kinds of callbacks.

Today `CallbackHandler<T>` is a plain generic class wrapping a `Dictionary<T, Action>` with Register, Unregister, Invoke and Clear. Nothing owns a canonical instance, so whoever registers a close or page-load callback has to pass the object around to whoever invokes it. I'll keep the generic class exactly as it is, moved into its own file. I'll reuse this file's name for a non-generic static `CallbackHandler`. It holds an `eKey` enum (CLOSE, TIMEOUT, PAGE_LOAD) and two lazily created properties: `Native` for `CallbackHandler<eKey>` and `User` for `CallbackHandler<NativeWebViewOption.eType>`. C# lets a non-generic and a generic type share a name, so callers keep writing `CallbackHandler<...>` if they still want private instances. I'd rather have two typed singletons than one dictionary keyed by object, because that keeps the keys type-checked.

The lazy getters aren't thread-safe. That's probably fine if access stays on the main thread, but I should confirm. `Register` calls `Dictionary.Add`, so registering the same key twice on a shared instance throws. Callers that re-register need to call Unregister or Clear first. Existing call sites that build their own handlers should move to `Native` and `User`. A test should check that repeated reads of `Native` and of `User` each return the same instance, and that a callback registered through a property fires on Invoke.